Pressing Enter in the search box does nothing when the chosen search provider is Aol or Bing. The app lets you pick either one and shows their captions on the two checkboxes, but only Google and Yahoo searches actually open in Firefox. F8 is also listed in the help label, yet pressing it does nothing. I want Enter to run web and image searches for Aol and Bing the same way it already does for Google and Yahoo, and F8 to open Chrome. The UI should not advertise actions that don't happen.

Form1_KeyDown_1 runs before the focused control sees a key, because KeyPreview is true, so Enter reaches the launch logic even while textBox1 has focus. On Enter the code checks Properties.Settings.Default.FileBay2. For "Google" and "Yahoo" it compares each checkbox caption with that bundle's caption text. If the caption matches and the box is checked, it starts Firefox with the bundle's Search or Image URL plus the escaped contents of textBox1. Nothing covers "Aol" or "Bing", so those captions can be set but Enter never searches. The function-key section handles F5, F6 and F7 but has no F8 line, even though the help label lists F8. The comments say both of these things outright.

The fix adds two more provider blocks that copy the Google and Yahoo shape. For Aol, checkBox1 is compared against AolBundle.AOLSearchText and checkBox2 against AolBundle.AOLImageText, and the search opens AolBundle.Search or AolBundle.Image. Bing works the same way with BingBundle.BingSearchText, BingImageText, Search and Image. I considered folding all four providers into a lookup or an else-if chain. I'm keeping separate if blocks because the existing code reads that way and only one FileBay2 value can match at a time. Keeping the caption-equality gate matters too. If Form1_Load left the "not detected" text on a checkbox, nothing should be sent even when it is checked, and the new providers have to follow that same rule. The F8 line starts Chrome from its Program Files (x86) path, alongside the other hard-coded launches.

Edge cases follow the existing behaviour. If both boxes are checked, two Firefox launches fire, one for text results and one for images. An empty textBox1 probably still sends an empty query, as Google and Yahoo do today. If Chrome isn't installed at that path, Process.Start will fail the same way the F6 and F7 launches would for their programs. I'm not adding special handling for that here. The comments that call F8 unhandled and say only Google and Yahoo work on Enter must be trimmed so they stop describing the old gaps. It is also worth checking that the exact caption values in AolBundle and BingBundle match what Form1_Load assigns to the checkboxes. If they don't, the new branches would silently never fire.

A test should set FileBay2 to "Aol" and then to "Bing". For each, it should cover a matching caption with each checkbox checked and unchecked, and assert the exact Firefox argument, meaning the bundle URL followed by the escaped query. It should confirm that a mismatched caption sends nothing, and that F8 maps to the Chrome executable.